The "faithful" DXF export (the Wierny variant) writes only geometry: points, lines and polygons of the visible bases. It leaves out the map descriptions, the text labels of the database objects that the map view draws, such as parcel numbers. A drawing exported in this variant therefore does not match what the user sees on screen. The faithful export should also carry these descriptions, each with the same text, position, rotation and lettering size as on the map at the editorial scale, and each placed on its object's layer.

Today RysunekDxf goes through every visible base and every active object that falls inside the optional area. It picks a layer for each object: the class name for the Geometria variant, otherwise the code that _katMapy matches, with the class name as fallback. It then emits point or polyline elements. Nothing textual is emitted, even though ZapisDxf.Element accepts Tekst, WysokoscTekstu and KatStopni. The map already knows its labels through _mapa.OpisyWidoczne(), so I reuse that list rather than rebuilding labels from attributes. That keeps the export consistent with whatever the view decides to show.

Only the Wierny variant gets the labels. The Geometria variant stays purely geometric. Each description is a single point, so I filter it with the existing WObszarze using a degenerate Obwiednia. I should check that Obwiednia with min equal to max is not treated as Pusta, or area-limited exports will drop every label. Text height is in metres: the label's millimetre height is scaled through StandardMapy.WymiarMm at _mapa.SkalaRedakcyjna and converted with MmNaMetry. The angle goes from radians to degrees. For the layer, I want the label to sit with its object. So while walking the objects I record each GmlId's chosen layer in a dictionary and look the label up by GmlIdObiektu. When there is no owning object, or the object was filtered out, I fall back to the description's Klasa. I key the lookup with an empty string when the id is null, so it never throws.

A test should open an EGiB project, call RysunekDxf with Wierny, no area and no working layers, and assert that some element carries the text "1". That would be a parcel number label, which proves descriptions reach the output.